A scale leaves old pointers and ranges on screen. If the Pointers or Ranges collection is swapped for a new one, the items from the old collection stay drawn next to the new ones. Calling Clear on the Pointers collection also leaves every pointer visible. On top of that, a logarithmic scale whose maximum equals its minimum gives a meaningless position instead of a usable one. The scale should always show exactly what its collections hold, and a logarithmic scale with no span should still return a sensible value.

When the Pointers dependency property changes, the callback detaches `OnPointersChanged` from the old collection and wires up the new one, adding its items to the panel. Nothing removes the old collection's pointers from `pointersPanel`, so they stay there. Ranges have the same problem in their callback. So when the old value is non-null, I also loop over it and call `RemovePointer` or `RemoveRange` for each item. Doing this right after unsubscribing keeps the teardown in one place, before the new collection's items are added.

Clear is a different problem. An ObservableCollection raises Reset with both `NewItems` and `OldItems` null, and the summary comment even says a Reset "changes nothing here". The event doesn't say what was removed, so I have to work it out: compare the panel's children with the collection that raised the event, and remove any pointer the collection no longer contains. I can't remove from `Children` while looping over it, so I first copy the stale pointers into a separate list and then remove them. If the sender can't be cast to the collection type, I treat every child as stale. The loop casts each child to `Pointer`, so it assumes the panel holds only pointers, which is probably true, but I'll check what else might be added to `pointersPanel`. The Reset branch runs first and the existing NewItems and OldItems handling stays as it is, so the other actions are not affected. I'll update the summary comment to match.

For the logarithmic conversion, the code scales by the log of the range between min and max. When `MaxValue` equals the effective minimum, that range is zero and the division produces NaN or infinity. I'll return the input value unchanged when the two are within `double.Epsilon` of each other. Tests should cover these cases: replacing Pointers removes the old pointers from the panel, replacing Ranges removes the old ranges, Clear empties the panel, pointers still in the collection survive a Reset, and min equal to max on a log scale returns a finite value.